Turning the crown with no step, or a step that cannot move to another layout, still treats the slide's current layout as unknown. It probably gets appended to the layout list again. Also, the table-style handler fails outside its error handling when the selection has no shapes. Both should leave the document and list unchanged.

In the layout ratchet, the loop over ixtarelLayoutList finds the entry equal to currentLayout. It computes itemIndex from ratchet_delta, and only sets found inside the branch that actually applies the new layout. When the delta is zero, or the guard on itemIndex rejects the step, found stays false even though the layout was matched. The code after the loop probably treats that as a new layout and adds a duplicate. The fix is to set found as soon as the match happens, before the delta is examined, rather than widening the apply branch. A match is a fact about the list, not about whether a step happened.

The table-style method reads pptDocWindow.Selection.ShapeRange before its try. An empty or non-shape selection therefore throws uncaught. I'll move that read inside the try; the matching handler elsewhere also reads it before its try. A test should call UpdateLayout(0) and assert that the update message, the slide's layout and the list's count are all unchanged.